The view model files under the Promotions project "Others" area carry `using` directives for `CytaVex.Apps.Sdk` namespaces that are no longer used. This adds noise and may break the build as that SDK layer goes away. Each file should import only what it uses.

This file in the `CytaVex.Modules.Promotions.ViewModels.Project.Others` namespace imports `CytaVex.Apps.Sdk.Extensions`, `.Navigation`, `.Shell` and `.Validation`. From what I expect the body uses, it relies on the project DTOs, enums and the Apartments, Parkings and Locals tab view models, not on anything from the Sdk namespaces. The same cleanup is happening across other view models, where unused Sdk and MVVM navigation, dialog and view imports are being dropped. So I am removing the four Sdk usings and keeping the rest.

The risk is an extension method or type that resolves only through one of those namespaces, for example a validation helper or a navigation extension. That would show up as a compile error, or as a call quietly binding to an overload from a namespace that is still imported, so I will build the module and look over any hits. A clean build alone is not enough, because removing imports can change runtime behaviour when an extension method call rebinds to a different overload.